When a differential backup set is built and a list folder has been deleted, the folder shows up among the list's ordinary items instead of among its folders. Deleted folders should land in the folder collection so they are restored, counted and shown as folders.

Inside the loop, each deleted folder entry is cloned with CloneBackupSetPBListItem and its ChangeType set to DifferentialChangeType.Deleted. The clone is then appended to backupSetList.Items. Since the backup set list also has ListItemFolders, putting folder entries in Items mixes them with regular items. Anything that walks ListItemFolders to process folder structure, including deletions, probably never sees these, while item-level processing gets entries that are really folders. The fix is to add the clone to backupSetList.ListItemFolders. Cloning and setting the change type stay as they are.

I should check that the matching added and changed branches of this method already use ListItemFolders, so the deleted case lines up with them. I also need to see whether any consumer came to rely on deleted folders sitting in Items. A test should build an original list and a new list where one folder is missing, then assert the differential's ListItemFolders holds that folder marked Deleted and Items does not.